Several public helpers in ITweenTool have misleading parameter names. The auto-kill setters take a boolean named `isSutoKill`, which is a typo. The fade helper calls its target alpha `scale` and stores its tweener in a variable called `x`. Anyone calling these helpers from gameplay or Lua-facing code has to read the body to learn what the arguments mean. I want names that say what each value is, such as auto-kill and alpha, with no change in behaviour.

`DoTweenSetAutoKill` and `DoTweenSetAutoKillById` each take a flag named `isSutoKill` and assign it straight to `autoKill` on one `DOTweenAnimation` or on those whose `id` matches `tweenId`. The name is a typo for "auto kill". `DoTweenFade` takes a float named `scale`, but it passes that value to `DOFade`, so it is really the target alpha. That name was probably copied from a scale helper. The local `x` holds the per-Graphic tweener that gets the `OnComplete` callback when `eventName` is not "none". I'm renaming the flags to `isAutoKill`, the float to `alpha`, and the local to `fade`. The same cleanup applies elsewhere: `pressScale`/`releaseScale` in the button anim setter and `parent` in the drag scroll view.

These are purely positional renames, so no logic changes. That includes the "none" sentinel and the fact that the event fires once per Graphic. C# callers using named arguments would break, so I still need to check for any call written as `isSutoKill:` or `scale:`. Reflection-based or Lua bindings usually match by position, but any generated wrapper should be regenerated or checked. A test only needs to confirm that auto-kill is still set from the flag, and that a fade still reaches the given alpha and fires its event per Graphic.